Showing an exception through UserMessage returns nothing, while the other message helpers report the user's response. Callers that act on a message's outcome must treat exceptions as a special case. Showing an exception should report a plain acknowledgement, as an information message would.

Today MessageException is a Sub. It throws ArgumentNullException when ex is Nothing. If an _Exception handler is registered, it hands the exception to ShowException and stops there. Otherwise it builds the message from the exception and its inner exceptions, then writes it out, with the stack trace outside a window. Because nothing comes back, a caller cannot write something like "Return MessageException(ex)" or choose between message kinds in one expression. That is probably why the call sites around it are awkward.

I am turning it into a Function that returns UserMessageResponse.OK on both exits: right after ShowException, and after the write-out branch. An exception can only be acknowledged, so OK is the honest answer. VB lets a Function be called as a statement, so existing callers should still compile. Tests should check that OK comes back with and without a handler, and that Nothing still throws.